When the language changes at runtime, localized UI images and videos get rebuilt under the new asset, and a hidden one turns visible again. Controls the game has hidden should stay hidden across a language switch, just as their position, colour and depth already do.

In the image component and the video component, the LanguageChanged handlers build a new sprite for the localized asset. They copy depth, destination rectangle, colour and source rectangle from the old sprite, and the video one also copies play state, mute and loop. Visibility is not copied, and the image component's doc comment says so openly. The new sprite therefore keeps whatever default visibility it is created with, and that is probably visible. So anything hidden before the switch comes back. The fix is to copy Visible from the old sprite along with the other properties, in both handlers, and to update the two comments to list visibility as carried over.

In the existing test that switches language with an intro video and a Poster image, I hide the poster with poster.Visible = false before the switch. After the switch, the test should still confirm that a new sprite was built. It should also read the private sprite field via reflection, cast it to UISprite, and assert that Visible is false. That check fails today and passes once visibility is carried over.